Only records that derive from DbObject get a hook when they are first created in a database. Kits, which need a readable name, cannot get one, and other record types cannot fill in their own starting values. New kits with no name should take their data type's caption, and any record type should be able to set up a new entry itself.

Today the data source calls OnCreateInDb only through a cast to DbObject, then adds the new row. That DbObject method fills an empty DbName from the DataTypeAttribute's Text. It uses the localized enum key if Text is an enum, the string if it is a string, and the type name otherwise. Naming a new entry after its type fits a kit, which is a named set. It probably does not fit a plain record like a pipe, whose identity comes from its data. I am moving the method, unchanged, onto the kit base class and dropping it from DbObject. An existing name is still kept.

Because of that move, the cast no longer reaches kits. Instead I look up a public, parameterless instance OnCreateInDb on DataType and invoke it if it exists. Any record type can then opt in without a shared base class. Passing Type.EmptyTypes avoids picking an overload that takes arguments. Subclasses that override DbObject's OnCreateInDb still need a look, since that method goes away. Tests should cover four cases. A new kit with an empty name gets the caption. A kit whose attribute is missing gets its type name. A preset name stays. A plain record's name stays empty.